The stock test suite leaves two areas unchecked. The price-formation test sets the luxury tax (SUNTUARIO) to zero, so a mistake in how that tax is computed, or in how it feeds the margin and the final sale price, would go unnoticed. The category and brand stock listings (in stock, out of stock, and available) are also never exercised. Please extend the tests so the luxury tax has a nonzero rate with exact expected amounts, and so these listings are checked against a known product. Both drive what sales staff see and charge.

Today the calculation test in StockProductoTests builds a list of price components where SUNTUARIO is 0 percent. With that rate, ObtenerSUNTUARIO contributes nothing, and ObtenerUtilidad and ObtenerPrecioVta can only be checked against cost, freight and IVA. The comment on the margin assertion names only cost, IVA and freight. If the luxury tax were computed on the wrong base, or left out of the margin base, the expected 34.14015 and 147.94 would still pass. That is the gap I want to close.

I will set SUNTUARIO to 10 percent and assert it on its own. I expect it to use the same base as IVA, which is cost after discounts plus percentage freight: (85.5 + 8.55) × 10% = 9.405. The margin then rests on 85.5 + 19.7505 + 9.405 + 8.55 = 123.2055, and 30% of that is 36.96165. The sale price is 123.2055 + 36.96165 = 160.16715, which rounds to 160.17. The 5% financial cost stacks on everything before it: 160.16715 × 1.05 = 168.1755075, which rounds to 168.18. I am working from the unrounded price, not from 160.17, and the code should confirm that it does the same. Changing the rate in the existing test is better than adding a second near-identical test, because the running chain of assertions already documents how each component builds on the last. The remaining assertions after FLETE Importe are added probably do not depend on the luxury tax's value, but I should check that they still hold once it is nonzero.

For the stock lists, StockUnidadesTests already has a product p in rubro r and marca m, with two units spread over Depo1 and Depo2 of LaSucursal. That is the right place to check FillStockListByLstRubro, FillSinStockListByLstRubro, FillListStockDisponibleByRubros and FillListStockDisponibleByMarcas. The rubro list is passed as a string (CStr(r.id)), which suggests a comma-joined id list goes into a query. I will pin down that the in-stock list returns a single row with quantity 2.

The out-of-stock list takes a list of product ids to exclude. I will cover both directions. With an empty exclusion list, p should come back. With the ids from the in-stock result, the list should be empty. That checks the intended use, where products already shown as in stock are left off the second list. For the available-by-category and available-by-brand calls, the boolean flags are unclear from the call site alone. I will use the combinations that should include p, and I still need to confirm what they filter.

One fixture change is probably needed. StockDatos creates the sector with only a name and sucursal_id. These listings likely filter deposits by the type of their sector, such as sale-floor sectors. If so, a sector with no type would make the new queries return nothing. I will insert the sector with tipo 'VENTA'. I need to make sure the column exists and that 'VENTA' is a value the queries accept. I also need to check that no existing test relies on the sector having no type.

The tests should fix the exact decimal amounts, including the half-cent rounding in both sale prices, and the exact single-row quantities. They should also check which products the out-of-stock list keeps and which it drops. Using Single ensures there are no duplicate rows when one product has stock in more than one deposit.